In the Stolen Bases view, some rows of the baserunning report show no label. The "None" base row and the First base row come out blank, while Overall, Base, Second, Third and Home have names. Every row the report builds should show a readable, localized name.

The row-name converter maps `BaserunningReportRow` values to `DataPanel` resource strings. It covers OVERALL, BASE, Second, Third and Home. For the "none" base it uses `BaserunningReportRow.None`, but the report probably emits `BaseTypeNone` for that row, so the converter never matches it. There is no arm at all for `First`. Both rows then probably fall through to an empty result, which is why their labels are blank. I'll point the "none" arm at `BaseTypeNone` and add a `First` arm that uses the existing `FirstBase` resource. I still need to check whether anything else relies on the plain `None` mapping.

Adding arms one by one could let the next new row slip through the same way, so a test should guard the whole set. It builds `BaserunningReporting` with an empty filter and no data, calls `FillReportModel` with an empty list, runs every resulting row through `BaserunningReportRowName.Convert`, and asserts that no name is null or empty. This ties the converter to whatever rows the report actually produces, not to a list kept by hand.